The assembly screen labels the selected save slot by always putting a literal "0" before the slot number. That works for slots 1 through 9, but slot 10 and above show up as "DATA010" and so on. Slot labels should always be two digits, such as "DATA01" and "DATA10", whichever slot is selected.

In assemMain, nowSelectDataName.text is set to "DATA0" plus varMan.selectedMachineNum. This happens in three places: once during initial setup, near where machineName.text is assigned, and in two later handlers, each of which calls loadSlotAssemData before updating the label. The hard-coded zero only gives a correct label while the slot number is a single digit. For a slot number of 10 or more it produces a suffix of three or more digits, which is the bug.

I'll change all three sites to build the label as "DATA" followed by selectedMachineNum.ToString("00"). That pads single digits to two places and leaves numbers of two or more digits unchanged. A conditional that prepends "0" only below 10 would also work, but the format string is shorter and doesn't need a branch repeated three times. I'll leave the slot-lock checks that compare selectedMachineNum alone, since they don't touch the label. A test should check that slot 1 shows "DATA01", slot 9 shows "DATA09", and slot 10 shows "DATA10", in both handlers as well as at startup.